Across the device-search code in ZENLELIO.MTB.Config, each search module names the serial port type and the format filter differently. This file uses CZCom_PortType_Serial and CZCom_FormatFilter_Plain. Other modules use names like CZCom_PortCom, czcomASCII, CZCom_Port_RS232, CZCom_ePortSerial, CZCom_FF8N1 and ASCII_UTF8_Embedded_CAN_V3. HID naming is also mixed. The communication enum names now need to be one consistent set across the project, so this probe has to refer to the RS232 port type and the string format filter. Its baud rates, framing and termination checks must stay exactly as they are.

This search routine walks the connection list. For an unconnected entry it skips anything that is not the serial port type. Otherwise it asks the server cache for a port at 19200 baud, "8,n,1", with the plain format filter and no termination character. For an already connected entry it reuses the port only if the type is serial, the baudrate is 19200 or 9600, the filter is plain, and TerminationChar is 0. A later loop over deviceMDSPorts opens ports the same way, with an explicit serial type. Every one of these checks names CZCom_PortType_Serial or CZCom_FormatFilter_Plain. The other search modules use their own spellings for what is probably the same thing.

The goal is to settle on one vocabulary: CZCom_PortType_RS232 and CZCom_FormatFilter_String. I'm renaming the references in place, not adding local aliases or mapping helpers, because the surrounding modules are being switched to the same names. A shim would only keep the inconsistency alive. Numeric settings stay untouched: 19200 and 9600, "8,n,1", and termination 0. The file's comment calls the framing "plain". It still reads fine, since the string filter is simply the new name for what this probe uses.

The main risk is the enum definitions themselves. I still need to confirm that the new members exist and map to the same underlying port and filter behaviour. If they don't, probing could silently open ports with a different filter, or the reuse check could stop matching. Any other file that still uses the old names will also need updating. A test should confirm that an unconnected RS232 entry gets a port at 19200 with the string filter and termination 0. It should also confirm that a connected RS232 port at 9600 or 19200 with that filter and termination 0 is reused, and that a mismatched baudrate or termination char leads to it being skipped.